The date-time picker panel throws when no date has been picked. Both shifting the date by a number of years, months and days and reading the combined date-time value crash on an empty picker. Shifting should start from today instead, and reading should give an empty value that means no condition.

Today SetDate reads PickerDateTime.SelectedDate.Value directly and adds years, months and days to it. GetDateTime also starts from SelectedDate.Value and then joins it with ComboBoxHour.Text and ComboBoxMinute.Text. SelectedDate is nullable, so an empty picker makes .Value throw in both places. For SetDate, using today as the fallback base with a null-coalesce matches what a relative "move by N" shortcut probably means to a user. I prefer that to doing nothing, since it gives the user a date. For GetDateTime I return an empty string early rather than inventing a date, so that "no date" stays different from "today".

Returning "" only works if every caller of GetDateTime treats an empty string as "no condition". I still need to check those callers, and probably change some, so that none of them parses the value blindly. Tests should cover three cases. SetDate on an empty picker gives today plus the offsets. GetDateTime on an empty picker returns "". A picked date behaves as it does now.